Two of the bank reconciliation report queries fail when they run. The database rejects them because they refer to columns that the reconciliation-date subqueries do not return: one query reads from BankRecData (credit side), the other from ARDU (debit side). Both queries need to run without errors. Each transaction line should be matched to its own reconciliation record, so the report can show when each item was reconciled. Right now users get an error instead of a report, and they cannot check which bank entries have been reconciled and on what date.

Both queries build a derived table called acd. It groups either BankRecData or ARDU by TranCode, TranNo, PeriodNo, ItemNo, AcctCode and RecNo, and it exposes the latest RecDate under the alias DateRec. The join condition, however, compares acd.AcctCodeBase and acd.PerCodeBase with the matching columns on ac. The derived table selects neither column, so the database cannot resolve those names. The outer GROUP BY has the same kind of problem: it lists acd.RecDate and ard.RecDate, but acd only carries the aggregated value as DateRec. ard is probably a similar derived table that also renames the date. Either fault is enough to make ExecuteReader throw.

My fix is to join acd to ac on the key columns the derived table actually groups by. I keep RecNo, ItemNo and AcctCode, and I add TranCode and TranNo in place of the two missing columns. That matches acd to the same transaction and item that ac already matches against N through TranCode, TranNo and ItemNo, which is the relationship the report needs. I also point the GROUP BY at DateRec on both ard and acd, so it names the columns those subqueries really expose.

Another option is to add AcctCodeBase and PerCodeBase to the select list of the derived table. I'm not sure BankRecData or ARDU carry those columns at all. Even if they did, they would also have to go into the inner GROUP BY, which changes how the rows aggregate. Joining on the columns already in the grouping keeps each subquery unchanged and keeps the fix small. The two queries follow the same pattern, one keyed on n.CrAcctNo and the other on n.DrAcctNo, so I apply the same correction to both and keep them in step.

Some points still need a look. The derived table also selects Max(LineNo) with no alias, and SQL Server may reject an unnamed column in a derived table, so I should confirm both queries really execute rather than assume the join fix is enough. PeriodNo is part of the grouping but not part of the join. If a transaction item was reconciled under the same RecNo in more than one period, acd could return several rows and duplicate report lines. Since the outer query groups on DateRec, those rows would probably show as separate lines rather than collapse. The columns the SELECT list reads should also be checked against DateRec, because that part of the query is outside this fix and the reader code may still expect RecDate.

A test should run both reports against data that includes reconciled and unreconciled items on each side. It should confirm that no invalid-column error is raised. It should also confirm that each reconciled line shows the date from its own BankRecData or ARDU record and not another transaction's. Unreconciled lines should still appear with an empty date, because acd is joined as a left outer join.